The interop wrappers spell out simple null-to-wrapper conversions at great length. They copy a return pointer into a spare local, declare a result variable, and fill it through an if/else before returning it. This hides what the method does and makes the generated bindings harder to read and review. Each such method should say the same thing in one plain statement, with unchanged behaviour.

In `System_Runtime_Serialization_IObjectReference_GetRealObject`, the code calls `il2cpp_runtime_invoke` and raises any native exception. It then copies `intPtr2` into `intPtr3`, declares `result`, and branches: zero gives null, otherwise `Il2CppObjectPool.Get<Il2CppSystem.Object>(intPtr3)`. The copy adds nothing, because `intPtr3` is always equal to `intPtr2`. The branch is only a conditional return. I'll collapse it into one expression that returns null when `intPtr2` is zero and otherwise returns the pool wrapper for `intPtr2`. The comment about zero mapping to null and the pool reusing wrappers stays.

Behaviour must not change. Exceptions are still raised before the return, and the zero check and pool lookup use the same pointer as before. The same cleanup runs across sibling wrappers: field getters, redundant `(void*)` and `(Il2CppObjectBase)` casts, and now-unused usings. Those files need the same care to keep their write-barrier calls, with only the redundant casts dropped from them. A test should check both outcomes: a zero native return gives null, and a non-zero pointer gives the pooled wrapper.